When a node replacement in the BOM editor hits a storage refusal partway through, such as a link another user holds that cannot be removed, the editor quietly swallows the error. The user gets no message, and the selection is left as it was, even though some links were already replaced in the store. The tree and the store can then disagree with no sign of it. A refused replacement should be reported to the caller so it can be shown. The selection should also point at the links that did get replaced, so the user can see what actually happened.

In ReplaceNode, when there is something to replace, the code runs ReplaceNodesInTree twice inside a try: a validation pass and then the real pass. It then sets the selection to the new links it collected. The catches for AddLinkFailedException and RemoveLinkFailureException are empty with an "ignore - move on" comment. So a refusal from storage during the real pass simply stops the work. Links replaced before the failure stay replaced, the selection is never updated, and the caller hears nothing. That is the bug: a partial, silent outcome.

Re-throwing the raw storage exceptions is one option, but callers of the editor logic probably expect BomEditorLogicException as the thing to show the user. So I wrap each one in a BomEditorLogicException carrying the original message. Before throwing, I call SetSelection with whatever links have been collected so far. To make that possible, the newLinks ArrayList has to be declared before the try rather than inside it, so both catch blocks can read it. I am not trying to roll back the links already replaced. Undoing half a replacement against a store that is already refusing operations could fail too, and showing the user what changed is simpler and honest. If the failure comes on the validation pass, newLinks is probably still empty, and the selection would be cleared. That seems acceptable, but it is worth checking whether the first pass can throw these exceptions at all. Both catches get the same treatment.

In the test file, the existing LockedLinksStorage refuses UpdateLink but passes RemoveLink straight through. I give it a public Held link, and RemoveLink throws a COMException when asked to remove that link. That models a single link held by another user. It assumes the storage wrapper beneath turns that COMException into RemoveLinkFailureException, as UpdateLink's COMException already becomes UpdateLinkFailedException in the existing test. I should confirm that this conversion happens in the JalvoVan storage layer or the editor's link removal path. The test needs JalvoVanNodesStorage, so the JalvoVan.Std.Bom.JalvoVan namespace must be imported.

The new test selects wheel and engine, with engine held, and replaces them with a new "Tyre" node. It asserts that ReplaceNode throws BomEditorLogicException. It asserts that the selection is exactly one link whose child displays "Tyre", which is the replacement for wheel. It also asserts that the wheel link is no longer stored. This depends on wheel being processed before engine in the tree walk, which probably follows child order under car. If the order differs, the test would see an empty selection, so I should confirm the ordering of the fixture.

The test pins down three things: the failure surfaces as the logic exception, the partial result becomes the selection, and the store reflects the replacement that did succeed.